The market screen script repositions several scene objects using throwaway locals with meaningless names. It declares `var x = 100` and `var x3 = -100` just to copy them into a vector's x. The position vectors themselves are called `y`, `x5` and `x2b`, which reads as if they were coordinates. The screen works, but anyone tweaking where the market page or the study-language panels go has to decode this. The behaviour should stay exactly the same, with the code readable and consistent with the cleanup happening in other GUI scripts.

Right now, opening the market hides two objects. It takes the position of "idiomaEstudiar" and sets its x to 100. It also takes the position of "mascotaIdiomaEstudiar" and sets its x to -100. Between those two moves it plays the button sound, and then it moves "paginaMarket" to the origin. The back button does the reverse: it sets "paginaMarket"'s x to 100, puts "idiomaEstudiar" back at the origin and "mascotaIdiomaEstudiar" at (-6.6, -3), and plays the sound. Every one of those x assignments goes through a local variable whose only job is to hold a literal. The vectors are named `y`, `x5` and `x2b`, which suggests a coordinate axis rather than an object's position.

I will drop the intermediate literals and assign 100 or -100 straight to the vector's x. Each vector gets a name for the object it belongs to: `posIdioma`, `posMascota` and `posPagina`. The read–modify–write on a Vector3 copy has to stay, because transform.position returns a struct, and that keeps y and z untouched exactly as before. I am deliberately not switching to `new Vector2(100, 0)` the way the reset lines do. That would zero y and lose z, which is a real behaviour change. I could also cache the repeated GameObject.Find calls, but that goes beyond a naming cleanup, so I leave it.

The `ayuda` script gets the same treatment, with literal-holding locals and `== lc` comparisons dropped. Other GUI scripts probably have similar patterns worth a look. There is little to test beyond a manual check: open the market and go back, and confirm the panels land in the same places with y and z preserved.